Comments in HeatmapMap still carry internal tracking tags (T-01, FE-07, T-03, T-05) that point to work items a reader of the source cannot look up. They clutter the explanations and will go stale. The comments should keep their explanations and lose only the tags, with no change to how the heatmap draws, shows tooltips, or handles drag and click.

In HeatmapMap there are three comments with tag prefixes. One is the note on sizing the ticker so it fits both the tile's width and its height. That sizing takes the smaller of MaxSymbolSize, a bound from the symbol length, and r.Height / 2.6. Another is the note on the tooltip line, which says a flat day shows the prior close and never an invented percentage. The third is the section divider for the drag and click pointer handlers. The tags mean nothing once the work they tracked is done, and the prose around each one already says what the code does.

I'll remove only the prefixes and leave the wording as it is. For the two sentence comments I'll capitalise the first word so they still read as sentences. The divider becomes "drag and click". I'm not touching code, so nothing changes at runtime and no test needs to be written or updated. I'll grep the rest of the project for the same tag pattern in case this cleanup should go wider.